A run does not behave well once it gets going. The camera keeps climbing without limit after it reaches space. The boss is parented to the camera and gets dragged along with it. When energy reaches zero the run goes on: meters keep counting and new objects keep spawning. The camera should stop and hold once it is in space while the meters count on. The boss should stand in the world on its own. A run should stop cleanly when energy is gone.

Right now `main.Update` translates the camera up by `climbSpeed` times `Time.deltaTime` on every frame while `startGameOn` is set, no matter what `spaceOn` says, so the camera just keeps rising. When the meters reach the boss distance, the dragon is instantiated and its parent is set to the camera transform, so it moves with the camera. Nothing in Update checks energy, so a run that has drained its energy keeps going.

In the run tests I want to pin down each of these. Once `spaceOn` becomes 1, the camera height should fall in a tight band just above 30. After 100 more frames the height should be unchanged and `meter` should have gone up by about 200. That tells me the meters keep counting even though the camera holds. At the boss point, `dragon(Clone)` should have a null parent. The lookups that used the path "Main Camera/dragon(Clone)" have to become plain "dragon(Clone)", both here and in the boss helper.

For the energy case, I touch the kite to the dragon until energy is gone and then step one frame. After that, `startGameOn` and `ready.EnemyGo` should both be 0. Over the next 500 frames, `meter` should stay flat and the count of clones should not change. I leave missiles out of that count because missiles already in flight may still be moving or being removed, and only new spawns matter. One thing still needs a look: the dragon keeps firing through its own coroutines, so I should check that nothing from it sneaks into that count.